The group shape's overrides of MoveBy, ResizeBy and SetBounds use parameter names that say nothing: negCheck, h3, h4 and h5. Anyone reading how a group passes moves, resizes and new bounds on to its members has to trace each flag back through the base class to learn what it means. We want these overrides to use names that say what each flag is for, and we want the group's comment to use the same wording. This is a readability fix only. Moving, resizing and re-bounding groups and their members must behave exactly as they do now.

Today the group's MoveBy calls the base MoveBy and then Members.MoveBy with both flags passed through unchanged. ResizeBy calls the base ResizeBy only when its first flag is false. Either way it then calls its own SetBounds with BaseBounds and that same flag. SetBounds saves the old Position and Size, calls the base SetBounds, and works out the new frame from the offsets. It then scales each member's rectangle from the old frame into the new one and calls the member's SetBounds with the same flag. Only one flag is ever read inside these overrides. They are only tested, in ResizeBy, and forwarded. So the names negCheck, h3, h4 and h5 are the only place their meaning could live, and they carry none.

The first boolean of MoveBy and ResizeBy is the same value that ResizeBy hands to SetBounds, so it should carry the same name in all three methods. I'll call it commit. The trailing boolean of MoveBy and ResizeBy becomes reAttach. Those meanings are my reading of how the flags are used. I still need to check that they match the base-class declarations and the other shape overrides, so the naming stays consistent across the hierarchy.

Renaming parameters in C# overrides changes no signatures, so no callers need to change. One exception would be a caller using named arguments with the old names, and I should search for any before settling. The comment in ResizeBy must switch to the new name too, or it will describe a parameter that no longer exists. There is no behavior to pin down with a new test. The existing tests for moving, resizing and setting group bounds, including the commit path where the group's own resize is skipped, should simply keep passing.